The frame-rate reads in dq_ctrl carry a redundant (float) cast wrapped around an already-truncated int. That cast adds noise and hides the intent. Remove it while keeping the truncate-to-int behaviour and all derived speeds exactly the same.

In two places dq_ctrl reads dman.GetFrameRate60(), truncates it with an (int) cast, and then wraps the result in an explicit (float) cast. One is the FrameRate local near the top of the control routine. The other is half_rate, which divides by 2f. The outer float cast does nothing. Assigning an int to a float local converts it implicitly. In the half_rate case, dividing an int by the float literal 2f promotes the int to float, so the division is still floating-point and odd rates keep their half. Dropping the cast therefore leaves values unchanged, and the existing comments about truncation stay accurate.

I keep the inner (int) cast. Truncation is the documented behaviour that every speed scale depends on, and removing it would change movement at fractional frame rates. A useful check is a fractional rate such as 59.9. FrameRate should come out as 59 and half_rate as 29.5, exactly as before. Other call sites with the same pattern elsewhere in the project probably deserve the same cleanup.